When a book's table has child tables that themselves have child tables, the web reader's generated template child parts collide: nested levels reuse names like "Child1", so one child's template overwrites another's and the list of child captions no longer matches the numbered parts. Every child table at every depth should get a distinct name and prefix, with captions in the same order.

Inside the loop over child tables, each child is named "Child{tIndex}" and passed a "D{tIndex}" prefix. The template goes into the shared _TemplateChildParts dictionary, then GenerateNewTable runs for it. Only after that returns is the caption added to _ChildTablesList. tIndex is probably a per-call counter. If GenerateNewTable recurses into grandchildren, the nested call likely starts counting again and reuses "Child1". That replaces an existing dictionary entry. Grandchild captions are also added to _ChildTablesList before their parent's caption, so position N in the list may not match "ChildN".

My fix is to number from the shared dictionary itself. I name the child "Child{Count + 1}" before inserting it, and use "D{Count}" after inserting, so both give the same number. Because the dictionary is shared across recursion, names stay unique at every depth. I also add the caption before recursing, so caption order follows numbering order. This relies on entries never being removed from _TemplateChildParts during generation, which I still need to confirm. I can keep tIndex++, but it no longer drives naming, so any other use of tIndex needs a look. A test should build a parent, two children and one grandchild, then check four distinct keys and that each caption's position matches its ChildN number.